The headless test app starts with no saved preferences, so the repository tree is empty at startup. Nothing checks how a folder with repositories inside it is shown and handled. Tests should start from a known tree: one folder that holds two repositories.

Today the app builder for the headless tests points XDG_CONFIG_HOME at a per-process temp directory and leaves it empty. Preferences therefore load defaults and the tree has no nodes. I will write a preferences file into that directory's TalvaLio folder before the app is configured, so Preferences.Instance reads it at startup. The file holds a folder node, /srv/group, with two repository children. I seed the file instead of building nodes in each test because the whole point is what the start shows. The directory may already exist from an earlier run. CreateDirectory tolerates that, and WriteAllText overwrites the file. The JSON keys (RepositoryNodes, Id, Name, SubNodes, IsRepository) must match the property names the preferences serializer uses.

The paths do not exist on disk. I still need to check that loading does not drop missing repositories. Other tests that assumed an empty tree need a look too. The scan test is one: its folder node can share an id with a repository node, and FindNode now returns only repositories, so that test picks the folder node directly. A test should confirm that the start shows group holding one and two.